Some local variable names in the pinned-memory bitmap wrappers are misleading. In the constructors, the value returned by AddrOfPinnedObject is a raw address, yet it is called pixelsHandle, right next to the real GCHandle field. In the 32-bit bitmap, the clear routine's row index is called acc, and the blit's clipping code reuses a variable named offset for the amount that spills past the bottom or right edge. I want these renamed to say what they hold, with no change in behaviour, so the clipping and pointer code is easier to review.

In the ManagedBitmap constructor the pinned array's address comes from _pixelsHandle.AddrOfPinnedObject() and is stored in a local called pixelsHandle. It is then passed as the scan0 argument of the Bitmap constructor. With the _pixelsHandle field right beside it, a reader can easily mistake the IntPtr for the GCHandle, so I'll call it pixelsAddress. ManagedBitmap8 has the same pattern and gets the same rename so the two stay consistent.

The clear loop starts a local named acc at y * Pitch + x and advances it by Pitch for each row. It is the element offset of the current row's start, so offset is the honest name. The blit has the opposite problem: its offset is not a position at all. It holds y + height - bitmapHeight, and later x + width - bitmapWidth, which is how far the source rectangle runs past the bottom or right edge. When that is positive, height or width shrinks by it, and in the horizontal case spitch grows by it so the source pointer still lands on the next row. Calling it overflow makes the clipping read as clipping. I'm keeping a single reused variable instead of splitting it into two, so the structure stays the same and only the names change.

Every comparison, subtraction and assignment stays exactly as it is. The only risk is a missed occurrence, which the compiler would catch. A test, if I add one, should pin down blits clipped at each edge and a ClearRect at a non-zero origin, checking pixel contents before and after.